When the process steps (postupy) are loaded for a set of calculations selected by their Cislo_VYK numbers, the item id each step belongs to is missing from the loaded data. Code that handles those steps therefore cannot tell which calculation item a step is for. The loaded rows should carry that item reference.

Right now the query joins K_POSTUP with K_HLAVICKA on Id_ZAK and filters on KALK.Cislo_VYK in the list built into a2. It returns Id_ZAK, Id_Postup, Datum, Cis_Postup, Typ_Pozic, Nazev_Pozic and Cislo_VYK, ordered by Typ_Pozic. K_POSTUP has an Id_Pol column, but the query never selects it, so the DataTable has no item id. Whatever later reads dataTable can only see the header (Id_ZAK) a step belongs to, not the item.

The smallest fix is to add POST.Id_Pol to the select list and leave the join, the filter and the ordering alone. I am putting it before Cislo_VYK. If any code below reads columns by index rather than by name, the Cislo_VYK index moves by one, so I still need to check how the rows are read after positionType is set. Rows whose Id_Pol is NULL will come back as DBNull, and any code that reads the column has to handle that. A test should check that the returned table has an Id_Pol column holding the stored value for each step, and that rows still come back ordered by Typ_Pozic.